When one of the launched processes (Fibu, search, Faktura, workflow) ends, the exit handler runs on a thread-pool thread. It then touches the process fields and releases shared state off the thread that created the online service, so it can race with code on that thread. It also drops the finished Process objects without releasing their handles. Exit handling should run on the service's original (UI) thread whenever one exists. Finished processes should have their resources freed, so that long sessions do not leak handles or behave unpredictably.

Today `process_Exited` is wired to each process's `Exited` event with no SynchronizingObject, so it fires on a thread-pool thread, as its own doc comment says. Nothing marshals it back. It reads and nulls `_fibuProcess`, `_searchProcess`, `_fakturaProcess` and `_workflowProcess` from that thread. The rest of the handler, which probably also touches state owned by the creating thread, runs there too. Two processes exiting close together can even run the handler at the same time. When a process is cleared, it is unsubscribed and set to null but never disposed, so its handle lives until finalization.

I'll capture `SynchronizationContext.Current` and the managed thread id in the constructor. That is the thread the service belongs to. At the top of the handler, if a context exists and the current thread differs, I post a re-invocation of the handler to that context and return. I prefer this to setting a SynchronizingObject: that needs an ISynchronizeInvoke control, which this service doesn't have. A lock would stop the two handler runs overlapping but would still leave the work off the UI thread. If no context was captured, for example when the service is built on a background thread, behaviour stays as it is now and the handler runs inline. Before each field is nulled, I dispose the process after unsubscribing. The `HasExited` checks run before that, so disposing an exited process is fine.

One open point is whether anything else holds references to these Process objects after the handler clears them. That still needs a look, because after disposal they can no longer be used safely. Tests should check three things. With a captured context, the handler body runs on the original thread. Without a context, it runs inline. Exited processes end up disposed and their fields set to null, while a running Fibu process keeps the handler returning early.